When the home video fails to load on the home page, the loading spinner and overlay can stay on screen and block the page, and the error is silently lost. A failed load should clear the loading UI so the page stays usable, and the page should carry on as normal.

LoadHomeVideo currently returns Task.Factory.StartNew with an async lambda. That gives a Task<Task>, and the return type Task only exposes the outer task. The outer task completes as soon as the lambda hits its first await, so the caller's await does not wait for the real work. Any exception inside the lambda ends up on the inner task and is never observed. The lambda begins by calling Device.BeginInvokeOnMainThread, probably to show the indicator and overlay. A later failure then leaves them stuck. Switching to Task.Run unwraps the async lambda, so awaiting LoadHomeVideo waits for the whole load and sees its exceptions.

Once failures reach the caller, I wrap the await in a try/catch. The catch sets ActivityIndicator.IsVisible and IsRunning to false and hides Overlay. The continuation after the await probably resumes on the UI thread, but that needs a check. Because the exception is caught, the Android analytics SendView call afterwards still runs. A test should force the video load to fail and check three things: the indicator is hidden, the overlay is hidden, and the page view is still tracked.